Bot matches in the two-player mode are only checked from the first room, and only along paths where the player eventually gives a wrong answer. A player who answers all 12 questions correctly against the bot should get a normal "Maç bitti!" end screen and a win, not the solo-style "TL KAZANDIN!" prize text. Each room should charge its own entry cost. The bot-picking logic should also be allowed to return any value from 3 to 11. These behaviours need test coverage so that regressions in room costs, the perfect-run ending and bot selection are caught.

The room-match theory in BotTests always clicks "Oda 1", expects 49500 coins on the resulting screen, answers some questions right, then clicks a wrong answer and "İzleme" to reach the end. So the other rooms' entry costs are never checked, and the path where the player never misses is never taken. I want the theory to take the room and the expected remaining coins as parameters: "Oda 1" to 49500, "Oda 2" to 49000, "Oda 4" to 45000 and "Oda 3" to 48000. The coin figure is asserted on the screen right after the room click. I add a case with 12 right answers that starts from "Hızlı Oyun" and should end in "KAZANDIN!" with a win streak of 1.

For the 12-answer case there is probably no question left to get wrong, so the match has to end on its own once the last right answer goes in. I therefore take the screen from AnswerRight and only click WrongAnswer and "İzleme" when rightAnswers is below 12. This assumes AnswerRight returns the last screen, which still needs a look. Every case then asserts "Maç bitti!" and asserts that "TL KAZANDIN!" is absent. A perfect run is the likeliest moment for the single-player prize screen to appear in a bot match, and the match logic probably needs a fix there. The existing checks stay as they are: the result in the log, confetti only on a win, and the win and lose streaks.

In the bot-selection test, after resetting lose_Streak and calling return_Bot, the old assertion listed 4, 5, 6, 7, 8, 10 and 11 as the only allowed values. The selection now needs to be able to give any value from 3 to 11, so I replace the list with Assert.InRange(bot.our_bot, 3, 11). A bounded range states the rule directly and does not break when the weights inside that band change.